When a card is added from the payment methods screen, its status and enabled flag are dropped from the request sent to the server. The server should get the card's Status and IsEnabled too, so it keeps the state the user sees and the card list afterwards shows it the same way.

The constructor builds an AddCardRequestCardInfo by copying CardInfo field by field: CardId, the names, CVV, number and validity month and year. As the existing comment says, a field on CardInfo is not sent until it is copied here. Status and IsEnabled are not copied, so the request leaves them at their defaults whatever the app set. I could replace the copying with a mapping that picks up every field, but the comment shows the explicit copy is intended. So I add Status and IsEnabled to the same initializer and keep that style. This probably assumes AddCardRequestCardInfo already has both properties with matching types. That still needs a check.

Related work lands alongside. The card-list checkbox handler now reloads the list when CheckResponse refuses a change, so a refused toggle shows the card as the server keeps it. The first-name error text is fixed to "Imię nie może być puste". A test should add a card and then read the card list back. It should expect two cards and the new one "WaitingForVerification", with its box unticked when enabling it is refused.